The vehicle summary results class still wires its XML load and text output methods to the ImportData and ExportData members of IResultsVehicleSummary, as well as to the general IModelObject contract. Those serialization hooks should belong to the model object contract only, so the results interface describes the summary data and no longer exposes a second route into serialization.

Today WriteXml, which merges values from a source node and leaves fields alone when their element is missing, implements both IModelObject.WriteXml and IResultsVehicleSummary.ImportData. WriteText, which writes a VehicleSummary element only when PermittedTrafficChecker.IsSchemaPermitted passes for the schema, implements both IModelObject.WriteText and IResultsVehicleSummary.ExportData. So the same routines answer two contracts. The results interface is probably having its ImportData and ExportData members dropped as part of a wider interface tidy-up, and once they are gone these Implements clauses will not compile. I keep the IModelObject bindings and remove only the IResultsVehicleSummary ones. I don't add wrapper methods, because the point is that serialization belongs to IModelObject alone.

The bodies stay exactly as they are, so the merge-not-clear loading and the conditional output are unchanged. I still need to look for callers that reach ImportData or ExportData through an IResultsVehicleSummary reference, and for other classes implementing that interface, and move them to the IModelObject methods. A test should check that loading a partial node through IModelObject keeps the earlier values, and that WriteText writes nothing when the schema check fails.